In AssetLoader, the two calls to Helper.ForEachMaterial wrap their lambdas in explicit Action<Material> constructions. One uses the fully qualified System.Action and the other does not. This is noisy and inconsistent. The code should read as plain lambdas, with no change in behavior.

AssetLoader calls Helper.ForEachMaterial in two places. The first is the adreno 205 branch, which swaps cutout and other shaders for simpler ones. The second re-resolves each material's shader through Shader.Find on its own name, and that call also passes a trailing true. Both wrap the lambda in a delegate constructor: one is new Action<Material>(...) and the other is new System.Action<Material>(...). The wrapper adds nothing. The compiler already converts a lambda to the parameter's delegate type. The spelling difference between the two calls only makes a reader wonder whether they differ.

I'll pass the lambdas directly. This relies on ForEachMaterial's second parameter being a single delegate type that takes a Material. That is probably Action<Material>, but I still need to check the overloads. If an overload took a different delegate shape, the call could become ambiguous, so the build has to succeed. The lambda bodies and the trailing true stay the same. No new test is needed; a compile plus the existing shader-replacement behavior covers it.